The mine slots carry state over from one mine to the next. If I dig a slot in one mine and then enter another mine, that second mine can show the dug slot with its ground gone. A slot that the first dig opened can also appear uncovered. Each mine should start with every slot covered and whole, and only reflect its own extraction record. Slots the player digs open should also show their material. Otherwise the mine screen misrepresents what is left to dig.

MineGUI's show loop sets each slot's ground sprite from current_grounds and reads the mine's extraction string to decide what to reveal. It never puts a slot back into its covered, whole state first. The slot objects under mineSlot_parent are probably shared by every mine. So when I dig in mine 10, the ground, hide, content parent and border for those slots stay however that session left them. Entering mine 26 then shows mine 10's leftovers wherever mine 26's data doesn't explicitly override them. Likewise, the content icon is not switched on when a reachable slot is uncovered. I infer that a path elsewhere can leave it inactive.

The fix is to reset each slot at the top of the loop, before the extraction branch. That means activating the ground, hide, content_icon's parent and border. Then the existing logic for "1" entries and reachable positions (i < 5 or in uncovered_Positions) switches off whatever should be off. I also activate content_icon itself where hide is cleared. I prefer a full reset per show over trying to undo the previous mine's changes, because show already rebuilds everything from prefs and a reset can't miss a case. I still need to check that the dig animation code, probably in MineSlot, doesn't rely on those objects being in some other state when a slot is clicked.

For tests, I want a small helper that finds a MineSlot by id under mineSlot_parent. The existing mine-26 test should additionally assert that slot 5's content icon is active after the dig. A new test digs in mine 10, hides the GUI, teleports to 26 and opens the mine. It then asserts that current_cell is 26, slot 0's ground is active, slot 5 is covered again, and the output has no exception.